Leaving a selection list with Escape keeps its page index. If I page forward in SURVIVAL and press Escape, the next list I open, such as EXPLORE, does not start on its first page. Escape should reset the page just as tox does, so every list opens on page one.

The Escape handler in Select_Script plays the sound, sets MAP_STATE to 0 and calls SetUI. It never touches MAP_ETC_STATE. s_survival and s_mystery call SetUI_Etc, which keeps the current page index, and the comment there says only tox resets it. So after moving to SURVIVAL 2/3 and pressing Escape, opening EXPLORE would probably carry page 2 across. That is wrong for a two-page list and could run past the end of a shorter one. The smallest fix is to clear MAP_ETC_STATE in the Escape branch next to MAP_STATE. I'll also update the comment in s_survival to name both exits.

In the test, I'll press Escape right after reaching SURVIVAL 2/3. I'll check that UI_ALL is off and that s_mystery opens at "EXPLORE 1/2". To keep tox covered, I'll page with toright_etc before tox and then check that s_boss shows "BOSS RAID 1/1". The section ends on tox rather than Escape.